The test that checks a finished run shows up in later launches' run history cheats. It resets a save and pushes it to the network directly instead of finishing a run the way the game does. It should drive a real run to its end, so the test catches regressions in the actual end-of-game flow.

Right now FinishedRunGoesIntoTheRunHistoryOfTheNextLaunches gets a SaveManager from Launch(), calls ResetSave(RunType.Class), optionally marks it endless, and then calls SendToNetwork() itself. That skips everything the game normally does when a run ends, so a bug in the end-game path would still leave the run in history and the test would pass. I want the run to go through RunWorld: start the world with dataPath, call StartRun, and take RunWorld.Save. Then I end it with GameState.EndGame(EndGameReason.Defeat) and let whatever that triggers do the network send.

Before ending, I set the game sequence to DestinationReached. The end-game handling probably checks the sequence before it records the run, but I still need to confirm that in GameStateManager. The endless flag is still set before the end so both InlineData cases keep their meaning. The runId is still read before the end so it can be matched after relaunching. The Settle and relaunch assertions stay the same and still pin down whether the id lands in history.